The library's root namespace is still `Liner`, but it needs to be `LN` so it matches the `zLN…` type prefixes and the LN naming used for the library. Every namespace declaration and every alias that points into the old namespace has to move so the project still compiles.

Right now this file declares `namespace Liner` and brings in `DataMatDraw`, `PosGroup`, `PosGroup3D` and `PosInfo3D` through aliases that are fully qualified as `Liner.zLNMaterialRect...` and `Liner.zLNMatDetail3D.Definitions...`. The rename has to happen across the whole library at once. Partial classes such as `zLNMatDetail3D`, `zLNSFDLiner` and `MasterDataStore` are spread over many files, and a partial class only merges with its other parts if every file puts it in the same namespace. So I change the declaration here to `LN` and rewrite the four aliases to point at `LN.`. The `SteelFrame` aliases stay as they are.

I could keep `Liner` as a compatibility layer or leave the alias strings unqualified. But aliases in a using-directive outside the namespace need the full path, so plain substitution is the simplest safe route. A few things still need a look elsewhere: remaining `using Liner;` lines, including one comment that says to add it, and any code that relies on reflection or type names for serialization (the XML settings classes in particular). A clean build is the real check. A small test that resolves one type by its `LN.` full name would pin the rename down.